The scene setup method in Program hands back the GameManager it builds, but the scene is meant to be laid out the way a Unity scene holds it, with Engine.Frame waking and starting it. Setting up the scene should return nothing, so callers do not come to rely on a handle.

Right now Scene lays out the background, the walls, the manager and the camera. At the end it returns the manager it created, even though its own doc comment says the first Engine.Frame wakes and starts everything. Returning the GameManager gives callers a shortcut into the scene that a real Unity scene would never offer. It also makes the signature suggest that the caller is expected to do something with the result. I want Scene to be void and to end after wiring the SmoothCamera's target to manager.Player1.transform.

The local manager stays where it is, because it is still needed to set the camera target. No other code file changes along with this. I still need to look at every caller of Scene and check that none stores or uses the return value. Any that does will no longer compile and will have to find the manager through the scene instead. A test should confirm that calling Scene and then running Engine.Frame still wakes and starts the manager and camera, with the camera following Player1.